The static field that holds the fixed zh-cn culture is called `CurrentCulture`. That name suggests it follows the thread or user's current culture, but it is always Chinese. Readers can misjudge how title-casing behaves. The field should be named after what it actually holds, and behaviour should not change.

The class keeps a private static readonly `CultureInfo` built from `CultureInfo.GetCultureInfo("zh-cn")`. It uses that culture's `TextInfo.ToTitleCase` to get the capitalised first letter when a name starts with a Latin letter, as in the "S女士" example. The field is named `CurrentCulture`, which echoes `CultureInfo.CurrentCulture` and suggests the casing follows the running thread's locale. It does not, and that is misleading. I'll rename it to `ChineseCulture` and update the one use site in the title-casing branch.

I'm renaming it rather than switching to `CultureInfo.CurrentCulture` because the doc comment says zh-cn casing rules are intended. Only the name is wrong, not the value. The field is private, so nothing outside the class should depend on it, though I should still search for other references. In the same spirit I'm renaming `second` to `mask` in the masking helper. No logic changes, so existing tests on the masked output and the title-cased initial should still pass unchanged.